The sales-by-company screen is a near-copy of the purchase-by-company screen. It has the same provider dropdown, Show button, date-formatted grid, total label, Exit button and Escape handling, and all of it is written twice. The same holds for the sales and purchase transaction screens. Any fix to one screen has to be repeated by hand in the other. The sales screens should reuse the purchase screens and differ only in what they query.

Right now frmPurchaseByCompany's btnShow_Click builds its command from a hard-coded select on purchase, filtered by companyname and bound to cboCompany.Text. It fills dgvPurchase, formats the Date column as dd/MM/yyyy and computes sum(Amount) into lblTotal. frmSalesByCompany repeats all of that against the sale table, with its own grid, dgvSales. The only real difference is the SQL. So I'm moving the SQL into a protected virtual Query property. The click handler uses that property, and the sales form derives from the purchase form and overrides only Query. I'm going with one overridable string rather than a constructor parameter or a shared helper class. That way the designer-built purchase form stays as it is, and a subclass stays trivial.

The grid needs a name that doesn't say "purchase", because the sales form will now find it through inheritance. I'm calling it dataGridView1, and the designer files probably need the matching rename. Both queries alias Date and Amount, so the formatting and the total still work. The purchase transaction form gets the same treatment: a Names query aliased to name, a Query property, and cboName. Each test should find the shared grid and combo names and check the rows and totals for one provider.